Opening a song file directly, by passing it on the command line or double-clicking it, does not work reliably. The edit window opens, but the song is loaded before that window has finished its own setup. The song should load cleanly into a fully initialised editor, just as it does when opened from inside the app.

Right now, when a command-line argument ends with dorrivioBTWConstants.BTWSongFileExt, this window creates a dorrivioWinEditMain, calls Show(), and calls LoadBTWSongFile right after. Show() does not wait for the editor's Loaded event. That event is where the editor probably builds its panels, so the song lands in a window that is not ready yet. I will hook the load onto winEditMain.Loaded so it runs after the editor's own Loaded handler. I am relying on WPF calling handlers in the order they are subscribed; that still needs a look.

I capture the file name in a local variable rather than closing over cmdParms[i], because the lambda runs later. Close() and break stay directly after Show(), since the editor now owns the load. A test should launch the app with a song path, check that the song and its panels appear, and check that the launcher window closes without errors.